The CLOUD-14 sync rules have no single unit test that pins them down, and a regression in any of them would let one desk quietly damage another's data. Three rules need covering. When the other side has no price tiers or no stock, its defaults must not wipe our second price, par level or expiry. A pulled return must put stock back and must be fitted for a side without tables or loyalty. Product pairing must go by id, then barcode, then name, and each of their products may be used only once. I want a focused test that fixes this behaviour.

The existing tests in this class, such as DesktopsShareProductsInAGroup, run the whole flow against a CloudStandInServer. That is too coarse to show which field-level rule broke. The rules live in SyncFields, SyncHistory and SyncMatch, and I can call those directly without any transport. So I am adding one in-memory fact next to the group tests and leaving production code alone.

For SyncFields, I build their product with Price 16 and an expiry but no Price2 or Par. Ours has Price 15, Price2 14, Par 2 and an earlier expiry. I pass it through SyncFields.Of with a SyncCaps where Price2 and Stock are false, then run ApplyTo. The price should become 16. Price2, Par and Expiry should keep our values. Leaving Expiry alone shows it is not sent when price tiers and stock are both off, which is the edge I most want to catch.

For SyncHistory, I take a RETURN sale with a table, negative points and a line of qty -2. I serialise it through JsonText the same way the wire does and parse it back. StockDeltas for the mapped id should be 2000, so a return puts stock back. I read that as qty in thousandths, but the scaling needs a look in StockDeltas. Fit with Tables and Loyalty off should report skip_tables and skip_loyalty in that order. After that, ToSale should give an empty table and zero points. Fit probably strips those fields from the row in place. Kind, RefNo, product id and qty should survive the id round-trip.

For SyncMatch, the lists are chosen so every stage fires once. G2 matches by id. " 111" matches "111" by barcode, so barcodes have to be trimmed. " cola  ZERO" matches "Cola zero" by name, so names need case and whitespace normalising. "Cola Zero" then has nothing left to match, because G3 is already taken, and counts as kept. I assert the counts are 1, 1, 1, 1 and check the sorted map, so the test does not depend on dictionary order.